The line-pattern generation code (the routines that lay out rows of hatch or dash lines above and below a base point) and the view zoom and snap code are full of explicit conversions to double where the compiler already widens the integer operand on its own. The clutter makes these numeric routines harder to read and review, and it obscures which divisions are really integer divisions. I want the redundant conversions gone so the arithmetic reads plainly, with exactly the same results as today: the same generated line points, the same zoom factors and offsets, the same snap range test.

In the pattern routines, num4 is a double holding a truncated count, (int)Math.Abs(num2 / num), and each loop compares the int counter against it as (double)i < num4. The y coordinates are built as point3D.Y + (double)i * num - num3, and on the downward pass as (double)(-i) * num. The dashed variants also compute num6 as (double)(num5 + 1) * dashLength. In every case the other operand is already a double, so C# widens the int on its own and the explicit cast adds nothing but noise.

Each removal has to be checked so the value is unchanged, not just that it compiles. Comparing i < num4 promotes i to double exactly as before. For i * num, the int is widened before the multiply, same as the cast. For -i * num, unary minus binds tighter than multiplication, so the negation still happens in int and then widens, which matches (double)(-i). For (num5 + 1) * dashLength, the sum is still formed in int and then widened. None of these alter rounding or order of operations.

The view code has the same pattern, and there I have to be more careful, because some casts sit outside an integer division. (double)(this.ViewWidth2 / 2) does the halving in integer arithmetic, probably truncating an odd width, and only then widens. Dropping the outer cast keeps that exactly; what I must not do is rewrite it as a division by 2.0, which would shift the centre by half a pixel on odd sizes and change the zoom offsets. Likewise the num4 top-edge gap stays an int subtraction widened on assignment. ViewHeight2 / num and ViewWidth2 / num2 divide by doubles, so the zero-width pick still gives infinity as the comment describes. num2 > inRange compares a double with whatever inRange is, widening it the same way.

I am choosing to strip only casts that are provably redundant rather than also renaming num2 through num9 or restructuring the near-duplicate upward and downward loops. Those would be worthwhile but would make this a behavioural review instead of a mechanical one; keeping it to casts means every edit can be checked locally against the rule that an int meeting a double is widened.

Edge cases carry over unchanged. With offsetY zero, num2 / num is infinite before the int cast, as the existing comment notes, and the loop bound is computed identically. With dashLength zero, num5 comes from the same expression and num6 is then replaced by num2, as before. The other routines in the same files that I have not walked through may hold similar casts and probably deserve the same check, but each needs the same care around integer division.

A test should pin down that the generated point lists are identical for a few inputs, including a zero dash length and a nonzero offsetX so the staggered x positions are exercised, and that the zoom window yields the same matrix for an odd viewport width and height, which is exactly where a careless change to the halving would show up.